Two error constants in EdiTvaResourceErr have misspelled names. Empty3915 swaps the digits of the form number 3519, and ErrInfoDemaneurObligatoire is missing a letter from "Demandeur". The names should match the 3519 refund request and the word "demandeur", so they are easy to find and read. The message texts should not change.

Today EdiTvaResourceErr has Empty3915. Its message talks about the 3519 refund request, so the digits in the name are transposed. ErrInfoDemaneurObligatoire is also misspelled. The validation code uses both. It adds Empty3915 when pruning leaves no forms while Declaration3519Seul is set, and it adds ErrInfoDemaneurObligatoire when Remboursement.Nom or Qualite is empty. The theory LesReglesDeLa3519Seule expects both through its InlineData.

I am renaming the constants rather than adding correctly named aliases next to the old ones. Aliases would keep the confusing names in use. These are compile-time consts, so every reference has to be updated at the same time: the two AddError calls in the validator and the two InlineData rows in the test. Other callers in the solution probably also need checking. The string values stay the same, so users see the same messages. The test still covers the empty-forms case and the case where Nom is blanked.